The test fixtures for a simulated drive write a GDC parameter file with a PDBId of just "PDBSIMDRV". That is shorter and shaped differently from the identifiers real parameter databases carry. The fixtures, and the assertions that read them back, should use a realistic full-length PDBId so the tests exercise the real identifier format.

The `ParameterSetFile` helper in the application loader tests builds a temporary .gdc file. Its VarHeader declares PdbName=SIMDRV.pdb and PDBId=PDBSIMDRV. The parameter tests read a similar file through `ReadParameterFile` and assert that `info.PdbId` equals "PDBSIMDRV". That short value probably does not match the longer form real PDB identifiers take, which seems to carry a padded numeric part and a version suffix. If so, any parsing or matching that depends on that structure goes untested, or only passes because the fixture is unrealistic.

I will change the fixture's PDBId to "PDBSIMDRV0000V010" and leave PdbName, VarVersion and the ParamSet1 block alone. The parameter-file test expects three values while this helper writes two, so it reads its own fixture rather than this helper's file, and its expected `PdbId` must change to the same string along with that fixture. Otherwise that assertion fails. Whether matching against the device's PDB needs any other fixture to agree still needs a look. The updated assertion should pin down that the full identifier comes through `ReadParameterFile` unchanged and untruncated.